Starting a scan from the control panel's toggle resets the subscans and all chart traces with its own hand-copied list of clears, which duplicates what Support.OnStartScan already does. Both start paths should share a single reset so they cannot drift apart when trace collections change.

Today the view model's toggle handler sets IsScanning and AppData.IsPermittedToScan, then clears Scan.Subscans and seven Chart collections: trace, averaged and maxhold frequencies and amplitudes, plus PrevTraces_AmplitudesDBM. Only after that does it reset Subscan.idxAccumulator. Support.OnStartScan clears the same set right after setting the permission flag. Two copies means that a new trace list added later would probably get cleared in one path and not the other, leaving stale data on the chart.

I'll move the clearing into a small synchronous static method on Support, ClearTraces. OnStartScan will call it after setting the flag, keeping its order, and the toggle handler will call it in place of its block. Making OnStartScan itself the shared entry point doesn't fit, because it is async void and also resets UI scaling. The clear order stays the same, and idxAccumulator stays in the view model. A test should show that after either start path, every one of those collections is empty.